An SMU kind currently knows only its qualifier and its A/D converters. Nothing records how much voltage, current or power the unit can force. As a result, a constant-output (step bias) setup cannot be checked against the unit's limits before it reaches the instrument. A user interface also has no sensible list of source and compliance values to offer. Each SMU kind should carry its output envelope, including the power limit, so setups can be rejected early and typical values offered. Setups also need an SMU that is not installed and answers on no channel, so they can be edited without hardware.

Right now SmuTraits holds a SmuQualifier and an AdcTypeSet, and each concrete SMU class passes those two things to the Smu base. Nothing in the traits describes the output range. The new step bias intrinsics, SmuVStepBiasIntrinsic and SmuIStepBiasIntrinsic, want to call Inspect() against smu.Traits, and Inspect() has nothing to ask. So the envelope belongs in SmuTraits, next to the ADC set, and is fixed per kind at construction.

I'll add maxVoltage, maxCurrent and maxPower to the SmuTraits constructor, ahead of the params ADC array, and keep them private. An SMU's limit is not a rectangle: at high current the allowed voltage is capped by power. So rather than exposing raw maxima, I expose GetMaxVsFor(i) and GetMaxIsFor(v). Each returns the plain maximum when the other quantity is zero. Otherwise it returns the smaller of that maximum and maxPower divided by the absolute value of the other quantity. The zero check matters because it avoids dividing by zero. The absolute value lets negative sources work the same as positive ones. The intrinsics then ask GetMaxVsFor(0) or GetMaxIsFor(0) for the source bound and pass the source in for the compliance bound, which keeps the power rule in one place.

The per-kind numbers are as follows:
- HRSMU, ASHRSMU and MPSMU: 100 V, 0.1 A, 2 W, each with HR and HS ADCs.
- HPSMU: 200 V, 1 A, 20 W.
- HCSMU: 40 V, 1 A, 20 W.
- Dual HCSMU: 40 V, 2 A, 40 W.
- HVSMU: 3000 V, 0.008 A, 12 W.

Each call site must change anyway because the constructor signature changes. Any other caller of SmuTraits probably also needs a look.

For the choice lists I generate values rather than hand-write tables per kind. The pattern is 1, 2 and 5 of each decade, starting at decade 0 for voltage and at decade -9 for current, stopping below the maximum, and then appending the maximum itself. Sources get a leading 0; compliances do not, since Inspect() rejects a zero compliance. Negative decades divide by a power of ten instead of multiplying by a negative power, which should keep values like 1e-9 tidy.

Edge cases in that loop need care. The inner loop breaks as soon as a value reaches or exceeds max, which also ends the outer loop. Because the check is "greater than or equal", a maximum that is itself a 1-2-5 value, such as 100 or 0.1, is not listed twice: it appears only as the appended maximum. A maximum like 0.008 ends the list at 0.005 and then 0.008.

The not-installed SMU becomes VirtualSmu: Channel.Null, a null slot, empty model and revision, and a VirtualSmuQualifier. I give it the 100 V / 0.1 A / 2 W envelope so setups built on it are validated like an ordinary medium unit. It gets no ADC types, since it never measures. The qualifier side restricts it to DC output modes, and SmuDescriptor gains a matching CreateVirtual. Giving it an envelope is simpler than special-casing a missing channel inside Inspect().

Tests should cover several things:
- GetMaxIsFor and GetMaxVsFor at zero, on the power curve, for example 100 V on an HP unit giving 0.2 A, and for negative arguments.
- The typical lists for 0.1 A, 100 V and 0.008 A, checking the leading zero only on sources, no duplicated maximum, and the exact end points.
- Inspect() throwing for an over-range source, a zero compliance, and a compliance beyond the power-limited bound.
- A VirtualSmu reporting no ADC types.